While the dwarf is falling through the empty cells under a block he has just broken, a move command should do nothing. He must not start digging into the next block sideways, and he should land exactly where the fall ends. The level tests need to pin this down.

The current test in LevelTests clears the cells at (1, 18) and (1, 17) with destroyBlockSequence and then calls moveRight. It waits until Dwarf.x is 1 and only checks that Dwarf.y ends at 17. It never checks what happens if the player keeps pressing right during the fall. So a move that damages or enters the neighbouring block mid-fall would pass unnoticed. I am not changing game code here. Whether the controller already ignores input while falling is something the test itself has to settle.

I will drive the dig with Until("moveRight", ...) until Block(1, 19, 0).solidity reaches 1, which probably means one more hit breaks it. Then I call moveRight twice. The first one breaks the block and starts the fall. The second lands during the fall, and Block(2, 19, 0) must still have solidity 3, meaning it took no hit. After Game.Run(1) the dwarf must be at (1, 17). Comparing x and y as a pair catches any sideways drift as well as a wrong landing height. I also rename the test to cover the new expectation.